The RezLynx room integration still relies on the generated service-reference types under SoapApis.RezlynxReference: the response object, folio balance and items, booking search filters and results, and financial transactions. We want every RezLynx caller, including the room balance display in the EPOS engine, to use our own RezLynx SOAP request types instead. The move should change nothing about how balances, guest lists or postings behave.

In the RezLynx branch of the room balance code, the engine declares a cResponse and a cpmsbkg_RoomFolioItemsAndBalance from SoapApis.RezlynxReference. It hands the balance to cRezlynx, then loops over oBalance.Items as cpmsbkg_RoomFolioItemsAndBalance_Item, skipping null items so that line numbers stay contiguous. cRezlynx.GetRoomBalance is being changed to take and return the cRezlynxSoapRequests versions of these types, passing the balance ByRef. The old declarations here would then not match its signature, and this file would stop compiling. The lasting fix is to point the declarations at cRezlynxSoapRequests. I do not want to keep both sets of types and convert between them at the call site, because that would mean mapping code for every class and the extra copy could drift.

Only the type names change. Each class keeps the same short name under the new container, so the loop body can stay as it is: the null check, the iLine counter, and the Items Is Nothing guard. The same rename has to go through frmGuestListSelection, the cRezlynx helpers, and the guest-name lookup that uses GetRoomFolioInfoV2 and its RetrievalMethod enum. I still need to check whether any other code refers to SoapApis.RezlynxReference. A test should confirm that a balance response with null items still numbers the remaining rows from 0 upward, and that a response with no Items array adds no rows.